The pass-through mapper for save-completion handles no longer matches how the other business mappers in this folder are written. It packs long signatures onto single lines, uses older idioms, orders its imports differently, and its summary says little about why the mapper exists. I want it brought in line with the current house style and its documentation to say clearly what it is for. It should state that each handle keeps its identity, that the destination is ignored, and how a null list differs from the item mappers. Behaviour must stay exactly as it is today.

Today `TransactionDistinityMapper` is a pure pass-through. `MapAsync` wraps the incoming `TaskCompletionSource<ReturnedSaveFuncInfo>` in `Task.FromResult` and ignores `destination`. `MapListAsync` calls `source.ToList()`, which returns a fresh list holding the same handle instances, and a null source makes `ToList` throw `ArgumentNullException`. The point of the mapper is that awaiting whatever comes out of the pipeline awaits the caller's original handle. The current summary gets at this, but only briefly, and nothing explains why a save-completion handle goes through a mapper at all.

The need is consistency. The sibling mappers, `VisitorAreaMapper` for example, are being reshaped to a common layout. They put one parameter per line, use target-typed `new()` for the singleton, use `default` instead of `new CancellationToken()`, and share a uniform using block. I follow the same layout here so the folder reads as one piece. `default` and `new CancellationToken()` produce the same value, so callers see no difference. I keep the null-source throw in `MapListAsync` as it is. Changing it to return null like the item mappers would be a behaviour change that belongs in its own piece of work, so here I only document the difference in the inline comment.

The imports need care. I am dropping `EntityCache.BusinessLogic` and lining the using block up with the siblings, which also brings in `Serilog`. I still need to confirm that `ReturnedSaveFuncInfo` resolves through the remaining namespaces, probably `PacketParser.BusinessLayer`. If it doesn't, the file won't compile. `Serilog` isn't used in this class, so it may cause an unused-using warning, but it keeps the header consistent. Target-typed `new()` needs C# 9, and the sibling mappers already rely on it.

A test should pin the contract that must survive this reformatting. `MapAsync` returns the exact same instance it receives, and a supplied destination has no effect. `MapListAsync` returns a list that is a different object from the input but holds reference-equal elements in the same order. A null enumerable passed to `MapListAsync` still throws `ArgumentNullException`. `Instance` always returns the same object across accesses.